Code that fetches the user data system from the data manager names it in at least half a dozen ways across the project: DataNameID.user, DataName.UserDataSys, eSystemId.eSystemSysUserType, DataSystemID.DSUserID, DataSysSetting.kDataSysUser, and even a bare index into ConstrantData.all_dataSys. They all mean the same thing, but readers cannot tell that, and a search for user-data access misses most of the callers. Every caller should ask for the user data system by one shared name, and behaviour must not change.

Every handler in this frame that touches player state gets at it the same way. It asks App.Game.DataMgr.GetDataSys for the user system and casts the result to DataSysUser with `as`. Here the key passed is DataNameID.user. That covers the sign-in reward setup, the claim check that reads signInDays, both reward-effect callbacks that take signInDays % 7, the mana purchase of an extra tiger machine ticket, the ticket increment, the start check for a ticket, the round result that updates the daily task and pays out, the doubled reward, and the chef contest win check. None of that logic needs to change. Only the key does.

The trouble is that other frames and wrappers reach the same object through different identifiers. MarketFrame uses DataName.UserDataSys. TigerMachineWrapper, TutorialFrame and the sign-in classes use eSystemId.eSystemSysUserType. MonthReportWrapper uses DataSystemID.DSUserID. PBViewEmployee uses DataSysSetting.kDataSysUser. CityBlockNPCBasicInfoItem indexes ConstrantData.all_dataSys[11]. The magic index is the worst of these, because it breaks without any warning if that array is ever reordered.

I am settling on a single name, DataSys.User, and moving every caller to it, this file included. One option would be to keep one of the existing names and point the others at it. None of them reads well, though, and they are scattered across unrelated types. A short, clearly scoped name is easier to find and easier to review.

The change only holds if DataSys.User resolves to exactly the same DataSysUser instance that DataNameID.user returned here. Because every site uses an `as` cast, a key that maps to nothing, or to another system, does not fail at the lookup. It yields null, and the next dereference throws, for example on .viewUser.signInDays or on tigerMachineTickets++. So before touching callers I need to confirm how GetDataSys keys its registry, and that the new name matches whatever the user system registers under. The same check applies to the all_dataSys[11] site: I have to make sure index 11 really was the user system, and not something that only happened to work.

Beyond this file and the ones already listed, more callers probably use one of the old spellings. I will search for every old identifier and for GetDataSys in general. Whether the old aliases can then be deleted is still open. Other code may use them for non-user systems, or for registration, so each one needs a look before it goes. If they stay for now, nothing breaks. The value just comes from new code using the single name. The comments in these handlers, such as the ones about the IAP reward tables and about a missing key leaving the flag false, stay as they are, since the behaviour they describe does not move.

For tests, the key point is that GetDataSys(DataSys.User) returns a non-null DataSysUser, and that it is the same reference the old keys produced. Beyond that, a smoke pass over the touched flows should show nothing changed. A sign-in claim should still play the effect on slot signInDays % 7. Buying a ticket with enough mana should raise tigerMachineTickets by one. A tiger machine round should still update daily task 9 and add the reward to tigerMachineTodayRewards. A won chef contest opponent should still lead to the rematch prompt.